The static integer properties on ControllerTemplate each read their value through a native field-info pointer whose name is an unreadable run of letters. Nobody can tell which pointer feeds which property, and review or debugging means matching gibberish by eye. Related wrappers such as ReInput and the template registry are getting readable pointer names at the same time, and ControllerTemplate should match them. Every property must still read exactly the same native static field and return the same value as before. Only the naming should change.

Each of these getters declares an int local, passes its address with a field-info pointer to IL2CPP.il2cpp_field_static_get_value, and returns the local. The pointers have names like NativeFieldInfoPtr_urVMVayXuIfASvnMAmTTUNTEHRaN and NativeFieldInfoPtr_ZJZPaRAfhVORbCzuHPAIfvfrWWDD. Nothing wrong happens at runtime. The problem is that the names say nothing, so a wrong pairing between a property and its pointer would be very hard to spot. The same cleanup is already going through ReInput (NativeFieldInfoPtr_ShutdownRequested, NativeFieldInfoPtr_PauseChanged), MappingHelper (NativeFieldInfoPtr_Instance2) and TemplateRegistry (currentFieldPtr, entriesFieldPtr).

I don't know what each integer means, so I'm not going to invent meanings that could mislead. I'll use positional names instead: nativeFieldInfoPtrFirstSlot, SecondSlot, then FourthSlot through SeventhSlot. These record the order honestly. The property that sits between the second and fourth uses a different form, so it needs its own look rather than a blind rename. I'll leave the getter bodies exactly as they are. I'm not switching to name-based runtime field lookup or a shared helper, because either would change behavior or startup cost for what is meant to be a naming change only.

The declarations of these pointer fields, and the static initialiser that fills them, have to be renamed to match. They live elsewhere in this partial class or in a companion file, and each new name must be bound to the same native field that the old name was bound to. A swap there would compile cleanly and still return wrong values. Any other references to the old names across the project also need a search. A test should read every one of these properties before and after the rename on a live runtime and confirm the values are identical. It should also confirm that each pointer resolves to the same native field as before.